The database providers for the licence-manager model (installations, installation history, licences, web servers, reports) refer to the model classes by the short name LicenseManager.X inside the Model.Providers.Database namespace. That short form depends on how the compiler resolves LicenseManager from there, which becomes fragile or ambiguous once anything else named LicenseManager is reachable in scope. I want these providers to always bind to the GartaNia.Fundamentals.Model.LicenseManager classes, with no change in behaviour, so that adding or importing other LicenseManager namespaces cannot break the build or pick the wrong type.

In the installation provider, the method signatures mostly name the model type in full. LoadById, for example, returns GartaNia.Fundamentals.Model.LicenseManager.Installation. The bodies, though, declare and construct objects as LicenseManager.Installation. That applies to the list in LoadByCustomerId, the object built per row, the variable and instance in LoadById, the loaded installation in RefreshLicenseKey, and both the empty fallback instance and the replacement instance in the load-by-customer method. Each of these short references is resolved relative to the enclosing Model.Providers.Database namespace and the file's imports. It probably only lands on the intended class because nothing else called LicenseManager is in reach at the moment. Any new namespace or import with that name could make these references ambiguous, or quietly redirect them.

The straightforward fix is to spell out GartaNia.Fundamentals.Model.LicenseManager.Installation in every declaration and New expression, which matches what the LoadById return type already uses. I could add an Imports alias instead. But that puts a second naming scheme into files that already mix forms, and it still depends on the alias itself resolving correctly. Full qualification is verbose, but it can't be misread. I'm deliberately leaving the signatures that use other partial forms alone for now, such as LoadByCustomerId's Fundamentals.Model.LicenseManager.Installation and InstallationHistory's Model.LicenseManager.InstallationHistory. Whether those also need tightening still needs a look.

This isn't limited to one file. The same short-name pattern exists in the installation history, licence, web server and report providers, so all of them should be updated together. That covers the list types, the per-row instances, Delete's preloaded licence and LoadById results, and static calls like Report.UnPackParameterDefaultValues. Otherwise a new LicenseManager name would still break whichever file was missed. Semantics must not move. LoadById still returns Nothing when no row is read. The load-by-customer method still returns an unfilled instance when nothing matches, and callers inspect its properties. RefreshLicenseKey still loads through DatabaseProvider.Installation.LoadById. The rewrite only touches type names, so these stay as they are.

Verification is mainly that the solution compiles cleanly, with no ambiguous-name errors in these providers. Beyond that, a test should pin down that LoadByCustomerId, LoadById and the load-by-customer method return instances of exactly GartaNia.Fundamentals.Model.LicenseManager.Installation, populated by FillProperties. A test should also confirm that the no-match paths keep their current results: Nothing from LoadById, and an empty-but-non-null instance from the load-by-customer method.